In the Custom Selection window, previewing the checked nodes does not give what was ticked. Code from a checked project item can be missing from the preview. The item can also be handled as if it belonged to whichever project was processed last, so the wrong language settings apply. A checked class or module member can come out without the page header and footer of its own item. The per-project index can also appear twice. Previewing a selection should output exactly the checked nodes, each under its own project and item, with the right headers and a single index per project.

When a project item node is output, the code builds a new S1RenderSourceCode on m_RenderCanvas. It then picks the tab size with isVBProject(g_CurrentProject). Nothing on that path sets g_CurrentProject or g_CurrentProjectItem from the node, so they still hold whatever an earlier node left behind. I will set them from NodeTag.Item first. The tag can be a ProjectItem itself, or a CodeElement whose ProjectItem I take. The containing project then comes from that item. The same path also ends without flushing the renderer or adding the canvas to m_PrintDocument.Body. That is probably why text from a checked item never reaches the preview, so I will do both once the item's text is written.

For a member inside an item, the member branch already sets the current item, project and solution from CodeElement. It never sets the page header and footer for that item, though, so I will call SetPageHeaderFooter right after those globals are set. For the class and module branch I will also reset LineCount to -1 when the element is taken from the node tag, so a count left over from an earlier node probably does not carry into this one. This still needs a check against how LineCount is used further down.

For the index, OutputProject already adds an entry keyed by the project's Name, though the comment here says the project's full name is used as the key. The end-of-project block keys by FullName, so m_IndexTable.Contains never matches and the index is added a second time. Using Name as the key makes the lookup find the existing entry. Other files change too. The tree loader drops a stray ")" from module and structure labels, and it reads NodeTag.Item so that "[Class/Module Declarations]" nodes appear at all. The renderer merges columns on a fresh text table. A test should check several nodes across both projects, press Preview, and assert that the expected declarations, members and project/item headings are present and that the output starts with the C# item.